Some names and literals in the progression code are misleading. The count of parts made per progression is called a "max distance", but it is really the number of chord tones: the root plus the longest Distances list. The bar-count choices for the selector sit in a variable just called "list". The chord parser checks the root against a bare 108 instead of the shared key range. I want these to read correctly and follow the shared key range, with exactly the same behaviour as today.

When a progression is turned into parts, the code takes the largest Distances.Count across its chords, adds one for the root, and makes one Part per tone. That value is stored as maxDistance, which reads as "the biggest interval" and makes the loop look like it walks distances. I'll rename it to toneCount, which matches the comment above it, and use it as the loop bound. Chords with fewer tones still leave the higher parts as rests. In the progression editor, the 1 to 32 bar choices are built into a local named list. I'll call it barCounts so the ComboBox ItemsSource says what it holds. SelectedIndex still maps Chords.Count to Count - 1.

The chord text parser rejects a root outside 0 to 107 with the literal 108. The key count probably already lives on Pitch as NumKeys. Checking against that keeps the parser in step with the rest of the pitch handling instead of repeating the number. I'll leave the later tones unchecked, as the comment says. This cleanup is not the place to change what the parser accepts.

The one real risk is the root check. Before I switch it, I need to confirm that Pitch.NumKeys is exactly 108. Otherwise the accepted range moves quietly. A test should check that a root of 107 parses, while 108, -1 and non-numeric text are rejected. A second test should check that a progression whose longest chord has n distances produces n + 1 parts. The renames are local, so nothing else should need to change.